A limited-time shop item whose sale period has not started yet can still be bought. The shop should show such an item as not yet on sale and disable its Buy button until its begin date arrives. Otherwise players can purchase items before their intended release.

Right now the shop node's update code sets itemParam.isLimitSell to false as soon as it sets up the coin text. Every item is then treated as an ordinary item, so the begin/limit date logic never takes effect and a future-dated item stays buyable. That line has to go, and the flag should stay as configured. The date checks also need fixing. They use TimeSpan.Minutes, which is only the minutes component, so a negative span of days can read as zero. TotalMinutes is the correct measure. The Selling branch should also work out its remaining time from currLimitDate instead of reusing diffMinLimit.

A test should set up a limited item with a begin date one day ahead of TimeManager's now and a limit date in the next year. It should refresh ShopNode_0 and check that ButtonBuy is not interactable. It should also check that isLimitSell is still true after the update, which pins down that the node no longer clears the flag.